The analytics store in Dz86Ld accepts events and log entries but keeps nothing, and its query always returns an empty dictionary. As a result, GetPartyAnalytics and GenerateEngagementRecommendations always come back empty, even after a party is created, started and chatted in. Recorded events and entries should be kept, anything older than 30 days pruned, and a query should return per-event-name counts for one party since a given time.

Today m8TNy67 is a shell. It holds a connection string it never uses. x0Z9DyS, t3PYe60 and Ze89Adb have empty bodies, and Az0n3GL returns a new empty dictionary. So nothing downstream can ever report activity. I don't want to bring in a real database, so I'll keep events as (name, data, UTC timestamp) tuples and log entries as j7LDq3e values in two in-memory lists. The scheduler tick probably touches the store while user calls do too, so each list is guarded by SyncLock on itself.

Az0n3GL has to filter by a key, such as a party id, without knowing the shape of each event payload. The simplest general approach is to serialise the payload to JSON with Newtonsoft and check whether the text contains the key. It then keeps events at or after `since`, groups them by name, and returns the counts boxed as Object. The weakness is substring matching: an id that appears inside another value would also match. Ze89Adb drops events and entries older than 30 days. It relies on j7LDq3e carrying a Timestamp in UTC, and I should confirm that no caller asks for a longer window.

The test should create two parties and send chat to each, then run a scheduler tick before querying. It should assert exact counts for one party: created 1, started 1, chat 2. That proves the other party's messages are excluded and that pruning keeps recent data. For a tick to leave both parties and the user intact, the scheduler probably must not end a party with an unset EndTime, and Login should refresh LastActivity. Both need a look.